Camera target switching needs a second option alongside its current behavior. Every existing place that retargets the camera, such as entering a visited camp or selecting the player creature, must keep behaving exactly as it does today, so nothing visibly changes for players.

Today this file retargets the camera in two places by calling Camera.SetTarget with only a new CameraTarget. One is the fixed m_otherCampCameraTarget used when visiting someone else's camp, because no player creature is selected there. The other is the player after creature selection, just before a fresh MoveController is created. SetTarget is gaining a boolean argument. My plan is to pass false at every existing call. I am assuming false reproduces the current behavior, and I still need to confirm that against the new SetTarget body. I prefer explicit arguments over a default value because they make each caller state its choice, and a future caller that needs the other mode cannot silently pick up the wrong one.

Other callers need the same treatment: the protect-mode failure path that targets the Core, and the tag manager's TagCameraTarget. Other APIs get the same kind of explicit argument: AssetManager.Update takes false, and GuildAgitServerConnector.Connect takes null. Any remaining SetTarget callers elsewhere probably need checking too. A test should confirm that the camera follows the fixed target in a visited camp and the player in their own camp exactly as before.